When a fast-rolling die runs into a die that has already stopped, it halts on the spot but is never given a face, so the roll can end showing something that is not a real result. Separately, slow collisions pick random faces even when the dice are set with the debug keys. Both dice should always settle on a proper face, and forced values should hold so rolls stay reproducible.

In GM_ROLLDICE's collision handling, a hit faster than 10 swaps the two velocities and adds 10 along each one. If the other die is already stopped, v[col] is zero. Unity's normalized of a zero vector is zero, so v[i] comes out as exactly zero. Die i stops where it is, and nothing sets its Info.Cell. Only the slow branch assigns a face. That branch uses UnityEngine.Random.Range(0, 6) for both dice and ignores CheatDice, and the comment says so openly. So a scripted roll cannot be trusted once the dice touch.

I could send the stopped-target case through the slow branch instead. But that would also reset die col, which is already at rest, and it would drop the push that the swap gives it. I'd rather keep the swap and add one check: when v[i] ends up as zero, give die i its face from CheatDice[i], or a random one if that entry is negative. The slow branch gets the same rule for both dice, and the comment needs rewording to match.

For the test, I force a total of 7 with two dice. I zero die 2's velocity and place it exactly one step ahead of die 1, along die 1's current velocity. Then I wait, check that the mode is still GM_ROLLDICE, and check that the two cells plus 2 add up to 7.